After OpenPort, incoming modem data cannot be read through the Input property. The OnComm handler drains the receive buffer into its own line buffer on every receive event, so the data are gone before the caller reads them. Data received after OpenPort should stay in the buffer so Input and InBufferCount return them, while the handler still feeds the line buffer when waiting for a call.

Right now axMSComm1_OnComm drains the whole receive buffer whenever CommEvent is comEvReceive, with no check on what mode we are in. That suits the waitForCall path, where the line buffer needs the characters, but after an explicit OpenPort it empties InBufferCount before the host can read Input. I plan to key this off _status instead of adding a new flag. OpenPort sets _status to EnumModemStatus.Unknown just before PortOpen = true, and the handler drains only when _status is not Unknown. I need to confirm that waitForCall always moves _status away from Unknown before receive events arrive, or it will stop getting its lines. GotData still fires for every comm event, and I am updating the summary to say so.

The existing test sets RThreshold to 0 before its second read, which probably avoided the drain. The first round needs to pin down the new behaviour with the threshold still set. So I set InputMode to text before the first OpenPort, send "AT\r", wait for OnComm, then pump until InBufferCount is 6. Input should then equal "\r\nOK\r\n".